The IN-PERSON mission (T-04) does not yet teach a walk-around. Today the first tutorial box ends on a two-second timer, whether or not the player has moved. The second box only asks the player to open the cabin door and ends on a ten-minute timer. The module's mode 1 ends the walk-in as soon as a door opens. The mission should instead be a real walk-around. The player walks up to the parked aircraft, which starts with its engine off and its door open. The player then closes the door, starts the engine at the propeller, takes the captain's seat and takes the controls. The tutorial should advance only when those steps are actually done.

At present, AddInPersonMission places the person at (-18, 0.05, 101) facing the aircraft and the DoorTrainer at (-15, 1.325, 100). It adds the InPersonTraining module with mod data "1; 1", meaning the aircraft's id 1 in mode 1, where opening a door ends the walk-in. The tilt-wing showcase sits at (-14.4, 0, 88). BuildInPersonTraining makes two boxes. WalkBox finishes with TimeWait_ms ≥ 2000 and fires OnEnableInteraction. DoorBox finishes with TimeWait_ms ≥ 600000, which is a placeholder that in practice never ends the box. So the walk is not a walk and the door box is not tied to anything the player does. The mission's two CheckpointTriggers are counted as steps, but no tutorial box waits on them.

The aim is a walk-around, so the aircraft has to start in a state the player must change. I give the DoorTrainer two initial parameters. EnginesInitialRPM "0" keeps the engine off. DoorsInitialStates "0" should leave the cabin door open; that meaning of 0 is my reading and I still need to confirm it against how the aircraft applies the parameter. The module moves to mode 2, the walk-around, in which the door must be closed, the engine running and the person at the controls. The mod data gets a third field, "1; 2; 0". I intend that field as the walk box to force past on a replay once the mission is unlocked, index 0. How the module parses that field still needs checking so that "0" really names the box index and not a flag.

For the first box, a timer is the wrong condition because it ignores the player. I switch it to DistTraveled_mm with Countdown and a value of 1500, so it ends after 1.5 m of walking. From x −18 toward the aircraft at x −15, that brings the person about halfway to it. I keep TimeWait_ms as its start condition. The second box, renamed WalkAroundBox with text about the door, engine and captain's seat, ends on Checkpoints_reached ≥ 2, matching the two triggers the module completes. I could have chained three separate boxes, one per step. But the module already reports completion through the triggers, and the mission already counts those triggers as its steps, so tying the box to the same count keeps the tutorial and the win condition in agreement.

The aircraft side matters too. Taking the controls needs a cockpit with levers the interaction can reach, so BuildDoorAircraft's cockpit gains thrust, engine, gear, brakes and flaps levers and a second pedal. Its interactions go through AddAircraftInteract. Starting the engine "at the propeller" depends on the walk-around interactions exposing that spot, which I should verify.

There are some edge cases. Countdown on DistTraveled_mm must count only this box's travel, not distance accumulated earlier. If the player closes the door before the second box begins, the checkpoint count must still reach two rather than stalling. On a replay, forcing past box 0 must still fire OnEnableInteraction, or the interactions would stay disabled. The doc comments on the mission, the module and the file header need rewriting to describe mode 2 and the walk-around.

A test should load the mission and check the object parameters: engine RPM 0, door state 0 and mod data "1; 2; 0". It should check that the first box does not end while the person stands still and ends after 1.5 m. It should check that the second box ends only after both triggers complete, and that completing them wins the mission. A replay test should confirm the walk box is skipped once the mission is unlocked.